Callers that want to look up an aspect by its Id have to say every time whether a missing aspect should be fetched from the server, even though aspects are already loaded in advance. We need a simple lookup by Id alone that reads only the already-loaded aspects. That keeps callers simpler and avoids accidental server round-trips.

Today the lookup is AspectFromId(Guid id, bool loadIfAbsent). It starts with a null aspect and, depending on the flag, can go to the server when the cache has nothing for the id. Since aspects are normally loaded up front through LoadAspects, most callers only want a cache read. Making them pass false each time is noise, and passing true by mistake can trigger a load nobody wanted. I am adding a one-argument overload that forwards to the existing method with loadIfAbsent set to false. I am not changing the existing signature or adding a default parameter, so current callers, and any that really do need server loading, keep working unchanged.

The existing doc comment moves onto the new overload. The two-argument version gets its own summary plus documentation for loadIfAbsent. For an unknown id the new overload probably returns null, but that depends on the rest of the method body, which I still need to check. Callers elsewhere that pass false can switch to the simpler form. A test should pin down that the single-argument call returns a cached aspect and never calls the server for a missing id.